The classifiedAs() accessors on the DOMAINMODEL entity wrappers, BreakdownVersion among them, ignore native errors. When the native call fails, callers get a set wrapper with no managed exception. The other getters already raise such failures. classifiedAs() should raise them too, consistently across all entity classes.

Right now BreakdownVersion.classifiedAs() calls Domainmodel_BreakdownVersion_classifiedAs, wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false, and returns it. It never looks at SWIGPendingException. The comment even says so: unlike the other getters, no pending native exception is checked. So a native failure stays queued, and the caller gets a wrapper around whatever pointer came back. The pending exception is probably only raised by some later unrelated P/Invoke call.

The fix is the same one-line check the other getters use. After the native call, if SWIGPendingException.Pending, throw SWIGPendingException.Retrieve(). The non-owning wrap stays as it is, and the comment keeps only the lifetime warning. This needs to happen in every entity's classifiedAs (Document, ProcessPlan, Verification and the rest), not just this one. A test should force the native side to set a pending exception, then check that classifiedAs throws it at once and that the next unrelated call does not.